On the scheduling grid, typing a full cell number into the cell search box does nothing on its own. The number should show in phone format, "(555) 010-0190", and the search by phone should start by itself, so staff don't need an extra step to find a client.

The scheduling form has a MaskedTextBox_Cell for the search and a BackgroundWorker_SearchByPhone that does the lookup. The test sets the text to the raw digits "5550100190" and expects the box to show them as "(555) 010-0190". So the mask format on MaskedTextBox_Cell needs checking: the raw digits must land in the right slots. The search itself probably only runs from some other trigger now, not from the text change. I will handle the box's text-changed event. Once the mask is filled, which shows the number is complete, it should call RunWorkerAsync on the worker.

Waiting for the mask to be complete is better than searching on every keystroke. It stops the worker from running on partial numbers. I should also check IsBusy before starting, because RunWorkerAsync throws if the worker is already running. The test checks that IsBusy is true right after the text is set. That means the start has to happen synchronously inside the handler. Then the test waits with Local.WaitFor until the worker finishes, so it doesn't leak into other tests.